The appointment configuration offers no parameterless way to get its entries as a simple value/text list for drop-downs. Role, remind-config and ethic-node lookups are all gaining such a list. Appointment config should offer the same so callers and front-end selects can populate it consistently.

The appointment config BLL currently exposes List(bo), which returns full AppointmentConfigVO rows, and GetByRoleId, which fetches one config by role with a raw query ordered by rowid. Nothing in it returns DataEntryVO pairs. The base class probably already has a GetEntryList(bo) overload, since the sibling classes call it with a fresh BO. So the gap is only a missing convenience overload. Other drop-downs across the BLLs, such as Role, RemindConfig and the ethic config nodes, are getting a parameterless form, and this class should match them.

I'll add a parameterless GetEntryList that delegates to the base overload with an empty AppointmentConfigBO. That means no filters, the same as RemindConfigBLL's existing GetList(new RemindConfigBO()). I won't hand-write SQL the way GetByRoleId does, because the base path already knows which columns map to Value and Text. I still need to check how it maps them. DataEntryVO lives in Ixralia.Model.Common, so that using has to be added. A test should pin down that every config comes back as an entry, with Value equal to its Id.